Several comments in the unit manager describe units and cases by the wrong names. They say "None-typed" units are spared from the kill-all and handled specially in the win/lose broadcast, but the code checks `UnitType.Base`. This misleads anyone reading the end-of-match logic. The comments should name the type the code actually tests.

In the kill-all loop over a copy of the `EnemySpawnList` keys, every enemy whose `UnitType` is not `UnitType.Base` gets `DealDamage(10000)`. The comment above that condition calls the spared units "None-typed", with the portal as the example. The summary on `BroadcastWinLoseEvent` uses the same wrong name for the units that get GO_TO_HELL on the player side on a loss and on the enemy side unless the result is Win or Draw. The behaviour is fine; the wording is out of step with the enum value it describes. Probably a rename of the type was never carried into the comments.

I only replace "None" with "Base" in those three places and leave the logic and the rest of the wording alone. Renaming the enum to match the comments would ripple into other code for no gain. The same kind of stale wording is being fixed in comments elsewhere in the project too. There is no behaviour to test. A read-through is enough to confirm that each comment now names the value the condition tests.